Two problems with the lobby's social features. First, pressing Ctrl+Shift+M inside a running module to open messages does wake the lobby, but the social window often opens behind the module instead of coming to the front. It should appear in front where the user can see it. Second, on the very first notification check, messages or sign-ins that happen after the lobby starts but before that first check produce no sound. They should.

Right now `OpenSocial` creates the `SocialWindow`, hooks its `Closed` event and calls `Show()`, and that is all. When the request comes from a module that currently has the foreground, Windows probably refuses to let our process take focus, so the window ends up behind. I'll call `Activate()` right after `Show()` to ask for the foreground. That call alone won't be enough from a background process. The module's shortcut handler in the other file is therefore changing to call `AllowSetForegroundWindow` with ASFW_ANY before it sets the event. It can't easily know the lobby's process id, so it grants the right to any process. The lobby's side only needs the activation call.

The notification problem is in the first poll. When `lastSnapshot` is null, `CheckNotifications` passes the current time as the "since" marker. Anything that happened between startup and the first tick of the 15-second timer is skipped. I'll capture `startedMs` once at construction and use it as the fallback. That way the first check covers everything since the lobby started. A check that fails leaves `lastSnapshot` null, so the next try still falls back to `startedMs`. That is the behaviour I want.

A test should pin down that a snapshot taken before any earlier snapshot uses the start time, not the time of the call.